Looking up an existing record by its Title fails or breaks when the title has an apostrophe or certain HTML characters. The hidden `infoid` is then not set, so the record is not recognised. Lookups should find the matching row for any title text the user types.

Today `set_or_change_id` doubles apostrophes in the textbox value and then HTML-decodes it. It then HTML-encodes the result and splices it into a SQL string. The order is wrong. The doubled quotes pass through `HtmlEncode`, which probably turns them into entities, so the comparison text no longer equals the stored title. Also, an entity typed in the box is decoded into a raw apostrophe after the escaping step, which can break the statement. Hand-escaping is not reliable here, so I build an `OleDbCommand` with a positional `?` placeholder and pass the HTML-encoded title as a BSTR parameter. I run it through `GetCnn` and `GetTable`, which probably already exist and accept a command.

I keep `HtmlEncode` because stored titles are probably kept encoded. I drop the initial decode, so input that already holds entities now gets encoded again. I need to check whether that matches how titles are saved. Tests should cover titles with an apostrophe, an ampersand and plain text, and each should set `infoid` to the matching row's ID.